The enum-like type classes in the model packages, such as SemanticType and its siblings SortDirection, TextID, LevelType and NodeStyle, are full of explicit casts to object, object[] and Array. The compiler would apply these conversions anyway, so the casts only make the code harder to read and review. They should go, in the same way in every one of these classes. Behaviour must not change: literal and name lookups, the read-only VALUES list and the copied values array must all work exactly as they do today.

Every value class repeats the same casts in its static initializer, lookups and values copy. In SemanticType, SortDirection and TextID the constructor also casts this to object before GC.KeepAlive. The static initializer casts VALUES_ARRAY to object[] before Arrays.asList. Both lookup loops cast the search string to object for java.lang.String.instancehelper_equals. The values copy casts both arrays to Array for ByteCodeHelper.arraycopy_fast. Each of these is an implicit reference conversion in C#: a class instance to object, SemanticType[] to object[] through array covariance, and any array to System.Array. So the casts add nothing.

My only real worry is overload resolution. I need to confirm that Arrays.asList, instancehelper_equals and arraycopy_fast each have a single matching overload. If asList is a params object[] method, passing the typed array uncast still binds in normal form, so VALUES still wraps VALUES_ARRAY directly without copying it or nesting it as one element. That matters because the comments say the list is a view over the array. I also want to make sure no overload of instancehelper_equals takes a string parameter, since that could pick a different method. Apart from that, I am only deleting casts. I am not reworking the loops or the class layout, because I want the change easy to check and the same across all five classes.

The tests should cover the behaviour these casts touch. Exact-literal and exact-name lookups should find the right constant. A miss should return null. VALUES should have the same size and order as VALUES_ARRAY and should throw when someone tries to modify it. The values copy should be a new array with equal contents.